Generating the page-count data is slower than it needs to be: every book file is read and parsed again for each indentation setting and each font size. It should be read once per book. The routine also forces the thread-pause override off when it finishes, even if that override was on before it started. The global state should be put back exactly as it was. Font scales should also come from the same formula the font size screen uses.

Right now the page-count generator has three nested loops. The outer loop goes over indentation (true, then false), the middle one over the font size index, and the innermost over BookInfoManager.BookList. Inside that innermost loop it calls RawBook.Load(bookInfo.FileName) and then paginates. So every book is loaded from storage two times numFontSizes times, even though the raw text never changes and only the layout settings do. I'll move the book loop to the outside and load the RawBook once per book. Indentation and font size then go inside it, and each PaginatedBook is built from the same rawBook. This assumes PaginatedBook.Load does not change the RawBook it is given. That probably holds, but I should check it before I share the instance. pageCountData.AddInfo is keyed by file name, scale and indentation, so the new order should not change what gets recorded. Output order could still change, so the saved XML is worth a look.

The font scale is computed inline from firstFontScale + i * fontScaleIncrement, which copies the private multiplierCalculator in the font size screen. I'll make that method internal static and call it, so the two can't drift apart. For OverrideThreadPause, I'll save its value before setting it to true and restore that saved value afterwards, rather than writing false. A test should check two things: that each book's file is read once, and that the recorded counts match the old output for every combination of scale and indentation.